Pressing Enter in the P1 or P2 save-name field writes the vehicle to disk even when that vehicle has no cockpit. Clicking the Save button in the same state is not possible, so the two paths disagree. The result can be a saved vehicle file without a centre, which probably can't be used as a proper vehicle later. Enter should save only under the same rules as the button: a cockpit is present, and the name is non-blank and has no slash or backslash.

In states 2 and 3, the Update code in IngameGUIM calls gm.DoSaveVehicleP1 or DoSaveVehicleP2 when all of these hold: the input field is focused, its text is neither empty nor a single space, Return is held, and the text has no "/" or "\\". Nothing in that condition looks at the vehicle. The Save button's interactable state is probably also gated on whether a cockpit exists, so the keyboard path goes around a rule the button enforces. My fix is to add gm.vehicleP1.hasCentre and gm.vehicleP2.hasCentre to the respective conditions and to update the comment above them. I'm keeping the existing inline checks rather than pulling out a shared validity helper with the button logic, so the change stays small. The two players' blocks stay parallel.

Related fixes elsewhere need to land together with this. LoadVehicle2 should fill all four cells of a loaded centre with the same clone, so a loaded cockpit is removed whole. The thumbnail routine should bring canvas2 back only while building, not after Go. The test that types names containing "", " ", "a/b", "a\\b" and "ok" on a level with no cockpit should now press Return for each one. It should then assert that the Vehicles save folder has no files, which pins down that the keyboard path is blocked as well as the button.